Several ticket-saving paths in the ticket repository store stale or wrong data. If a trailer chain gets shorter, the removed trailer's weights stay in the truck ticket and come back on the next load. Photos and logs are saved even when the ticket row itself is skipped. After an upload, the stored row keeps its old sync status. Subticket totals are lost when the local copy of a master is kept. An exact-match search with no truck number filters wrongly, and timing logs after the first one read 0 ms. All of these should store and report what is actually current.

I start with trailer weights. SaveTicketTrailerWeights walks the chain one link at a time and writes slot 1, then slot 2, and so on. When a link is missing, every later slot is simply left alone. So if a ticket had two trailers and now has one, WeightGrossTrailer2 and WeightTareTrailer2 keep their old values, and the load rebuilds the removed trailer from them. The cheapest fix is to zero slots 2 to 4 at the start of the block that handles the first trailer, and let the walk overwrite whatever still exists. A test should cut a two-trailer chain down to one, save, and reload. Slot 1 should hold the new weight, slot 2 should be 0, and the second trailer should come back disabled.

SaveTicket calls SaveTicketPhotos and SaveTicketLogs before the collision and RowVersion checks, and its comment even says so. The result is that a ticket rejected by those checks still adds its logs and photos to the stored one. I want them written only when the ticket row is written, so I move both calls to the end, after the InsertOrReplace and RefreshRowVersion path. The skip branches probably leave the method early, so they never reach the move; I should confirm that no branch falls through to the end after skipping. A test should save a colliding sub ticket that carries a log and check that the stored ticket's Logs stay empty.

In the uploaded-tickets merge, the existing record is updated with Conn.Update before the sync-status decision. When the status is overwritten, SaveSyncInfo sets SyncInfoId and SyncStatus only on the incoming ticket, and that row is never written. The stored row's own SyncStatus column therefore stays stale, even though the sync info loaded through LoadTicketDetail looks right. I copy both fields onto existingTicket and do a single Update after the branch, so the CompletedStatusConfirmedTimeUTC change and the sync fields go out together. The test should read the raw row with Conn.Find<Ticket> and expect Synced, not just the loaded detail.

In SaveAndMergeDownloadedTickets, the master lookup for subticket totals searches the downloaded list. Where the local ticket wins the merge, result holds the local object, not the downloaded one. The totals then land on an object that is neither returned nor kept. Searching result instead gives the copy that is actually kept. A master known only locally still gets no totals, and the warning stays. I should check that the code downstream of the modified list persists those masters. The test should add a sub whose master is a locally kept ticket and expect that master to keep its local PONumber and LocalModified status, and to gain SubTicketsTotalChargeExcTax of 5.

The ticket query applies the exact-match truck filter whenever ExactMatch is true. With an empty TruckNumber it compares against an empty string, which returns nothing or only blank-numbered tickets. I guard the branch so it needs a non-empty truck number, which means an empty filter applies no truck condition.

Finally, two places call timer.Reset() between timed phases. Reset stops the stopwatch, so every later ElapsedMilliseconds log reads 0 ms. Restart zeroes it and keeps it running, so I swap both calls and correct the comment.